The RegularChallenges controller still refers to the old SM.* namespaces for the Autofac extensions and the Payments API. It also subscribes to the extended-spins event bus requests under the old "SM.Dashes.RegularChallenges" channel. The shared libraries and the event channels are moving to the BRITEVEX prefix. This controller needs to follow so it keeps compiling against them and still receives the "PrepareExtendedSpinsPaymentPageData" and "HandleExtendedSpins" requests that publishers send under the new prefix.

Right now this controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Payments.API. In its constructor it registers two SubscribeRequestWithoutResponse handlers, OnGetPaymentPage and OnHandleExtendedSpins, both keyed on the "SM.Dashes.RegularChallenges" channel. The rest of the codebase is moving these libraries and channel names to BRITEVEX: AutofacExtensions, Payments.API, Presenters, and the event channels "BRITEVEX.Payments", "BRITEVEX.PaymentPage" and "BRITEVEX.StampCards". Left alone, this file would no longer resolve its usings. Its subscriptions would also stop matching whatever now publishes under "BRITEVEX.Dashes.RegularChallenges". The channel string matters most, because a mismatch compiles cleanly and only shows up when the requests are silently never handled.

So I update the three usings and both channel names together. I leave the method names "PrepareExtendedSpinsPaymentPageData" and "HandleExtendedSpins" alone, and the SF.Common and PaymentPageTemplate usings as well. I still need to search for every publisher of these two requests and confirm it uses the new channel in the same step. I also want to make sure no other code subscribes under the old name. A test should publish each request on "BRITEVEX.Dashes.RegularChallenges" and check that the matching handler runs. A second test could check that nothing responds on the old channel.